Jumping the loop grid to a given item index should leave the scroll view in one predictable place: the start position plus that item's line offset. Today the jump also shifts the panel's clip offset, relative to wherever the view happens to be. That makes the result depend on earlier scrolling, which makes it hard to reason about.

The jump method works out the line from index / perLine and builds an offset. For a vertical arrangement that is up by line * cellHeight; otherwise it is left by line * cellWidth. It then takes the difference between scrollStart + offset and the current localPosition, adds that to the transform, and subtracts it from panel.clipOffset. So the clip offset becomes a running total that depends on where the view was before. I want the position to depend only on scrollStart and the target index. I will assign scrollView.transform.localPosition straight to scrollStart + offset and leave clipOffset alone. That way repeated jumps cannot drift apart. The catch is that the clip region now moves with the transform. I still need to check that the scroll view's own dragging and restriction logic copes with that. A test should jump to several indices in any order and assert the same localPosition each time, for both arrangements, with clipOffset unchanged.

While I am here, I will rename the layout variable `row` to `slot`. It holds i % perLine, which is a column in the vertical layout, so the old name misleads. The positions it produces stay exactly the same.